Each RTP frame type (MJPEG, H.265 and probably others) repeats the same wrapping around its own reassembly: locking the packet queue, checking the frame, catching failures, emptying the queue and marking the frame lost on error. The copies can drift apart, so frames should share one behaviour.

Today each GetFrameContent in the MJPEG and H.265 frames does the same work. It locks packetQueue and calls Check(). It runs its format-specific reassembly. It swallows ThreadAbortException and records any other exception as a FrameDepacketizationException carrying connParams, the format and the timestamp. Probably in a finally block, it resets pushedBytes and clears the queue. Only the reassembly body really differs. I want that scaffolding once in the base frame class, as a protected method that takes the format and a delegate doing the join by ref on content. Each subclass's GetFrameContent then becomes a one-liner, and its System.Threading import goes away.

A virtual method is the other option the code suggests. I prefer the delegate because the format travels with the call. The base then never needs a separate format property.

The lost-frame rule has to hold for any error. If frameError has entries, whether from an earlier Check() or from the join, isLost is set and the length is 0. The queue must be emptied even when the join throws.

Tests should pin down three things. A good frame returns the joined length. A malformed frame gives length 0, isLost, and a recorded error naming the right format. The queue and pushedBytes end up empty in both cases.